The measure type business object (@TORDENIA_PMTY) still declares its table type and its Code and Name column types with the old enum member names. The shared attribute library now uses different names, so this class is out of step with it. It needs to match the renamed members so that the project builds and the table is defined as before.

TordeniaMeasureType declares its table with SboUserTableType.Master, and its Code and Name columns with SboFieldType.AlphaNumeric, both marked IsUserField = false. The enums behind these attributes are probably being renamed across the project. The sibling business objects (drivers, license plates, expiry definitions, Seveso classes) move to MasterData, Alpha and Numeric at the same time. This class has to follow, or it will probably stop compiling. The rename is meant to change names only, not meaning: a master-data table with alphanumeric code and name columns. So I keep every other argument, description and flag exactly as it is.

The siblings also switch SboUserDefinedObjectField to the named arguments showInDefaultForm and showInFindForm. Here the call is positional, (true, true) and (true), so it probably needs no edit as long as the parameter order has not changed. That is worth a quick check. A useful test would create the measure type table and confirm that it is still master data, with alpha Code and Name columns and unchanged form flags.